The test suite still carries leftovers of the issue-by-issue way it was written. The series tests name their scratch data sets "i9create", "i9used", "i9bind", "i9bar" and "i9rows", and export to "i9card.png". The output, design and element tests do the same with "i8", "i7" and "i5", and some class summaries still begin with "Issue 5:" or "Issue 6:". Someone reading a stray file in the dataset folder or the temp directory, or reading a test, cannot tell what it belongs to. The names should describe the feature under test instead of an old issue number. Test behaviour must stay exactly the same.

The series tests each write a throwaway batch-processing series file through WriteSeries or through the Create dialog, and most then point a text or barcode at it by name; each deletes it in a finally block. Those names are "i9create", "i9used", "i9bind", "i9bar" and "i9rows". The export test also writes "i9card.png" plus its "_2" and "_3" siblings into the temp path. The "i9" prefix is a tag for the issue these tests were written under. It tells a reader nothing, and a leftover file in the dataset folder carries no hint of which test made it.

The fix is a plain rename to "series…" names: "seriescreate", "seriesused", "seriesbind", "seriesbar", "seriesrows" and "seriescard.png". I keep the suffixes so each name still points to its test, and I change only the prefix so the names are clearly scratch names. I could move to GUID-suffixed names like the output card test uses. That would change behaviour, though. The combo boxes select items by exact string, and the assertions compare bardataset to a literal, so a fixed readable name keeps those checks simple.

The main risk is a name changed in one place and missed in another. Across these tests the same string shows up in the setup, the SelectedItem assignments, the assertions on bardataset, the File.Exists checks and the finally cleanup. If any one occurrence keeps the old value, the combo box selection quietly fails, or a file is left on disk. So I change every occurrence in a test together. The export test builds its extra page files with Path.ChangeExtension from the png path, so renaming the base png is enough and the cleanup loop follows it.

The new names also need to stay out of each other's way. The output tests already use their own "outputrows" series in the same dataset folder, and "seriesrows" stays distinct from it. Within this file each test keeps its own name, so a failure in one cannot leave a file that breaks another.

The same cleanup runs through the sibling test files. In the output tests "i8" becomes "output", in the card's temp path, the series name, the mail subject (its assertion changes with it) and the cups directory. In the design tests the "i7_" prefix becomes "design_", and some text labels become "Front", "Back" or "design …". In the element tests "i5_" becomes "element_". The "Issue 5:" and "Issue 6:" prefixes come off the class summaries. Where a literal is both written and asserted, like the watermark text or the mail subject, both sides have to change together.

No new test is needed because nothing in the program changes. The existing tests already pin down what matters: the saved message and file contents after Create, deletion being refused while a text uses the series and done once it no longer does, the first value showing up in a bound text and barcode, and one exported card per series value. They should pass unchanged under the new names. If I run them and find no stray "i9" files in the dataset or temp folders, the rename is complete.